Small cleanup in the DSP1 core. The ALU overflow check copies `isAdd` into a redundant local before using it. The comment in `upd77RT` says the return is handled "in Decoder", but it is actually handled in StepInterpreter. The comment should point readers to the right place. Behavior must not change.

In the overflow computation, `addMode` is assigned straight from `isAdd` and used exactly once, in the expression `(sign1 != sign3) && (sign1 != sign2 ^ addMode)`. The alias adds nothing and makes the reader wonder whether the two ever differ. I'll use `isAdd` directly and leave the expression otherwise alone, so operator precedence and the OV0/OV1 handling stay exactly as they are. Separately, `upd77RT` only calls `upd77OP`, and its comment claims the return is handled in Decoder. That is where I'd go looking for it, so I'm correcting the comment to say StepInterpreter.

Nothing else should need to change, since no other code refers to the local. Existing ALU overflow tests should still pass unchanged, for example ADD of 0x7FFF + 1 setting OV0, and OV1 toggling on each overflow.